Theme gradient code still refers to the duplicate enum GradientMode1, and sibling code still uses Shared.Alignment1. The wanted outcome is that all of it uses the shared framework GradientMode and Alignment enums, so only one definition of each exists and values agree everywhere.

In BackgroundBrushCache the background reader calls atheme.GetEnum<GradientMode1> on prefix + "GradientMode" with a default of None. It falls back to ReadXml19 when the result is None, and it takes the radial branch when the result is Radial. GradientConverter maps between GradientMode1 and angles: Horizontal is 0, Vertical 90, DiagonalUp 135, DiagonalDown 45, and anything else maps to 0 or to Horizontal. Keeping a parallel enum means any code that passes these values around has to deal with two types for the same idea. I'm switching to C1.Framework.GradientMode, fully qualified so it can't collide with any other GradientMode type in scope.

Both reading and mapping have to change together, or the GetGradientAngle and GetGradientMode signatures won't line up with their callers. Some other code still needs a look. The theme writer compares against the alignment type, and in ListElement the foreach loops over Children will use an explicit C1.Framework.Element in place of var. A check should confirm that theme values parse into the framework GradientMode names, since GetEnum reads by name. It should also confirm that None and Radial still take the same paths and that the angle round-trip is unchanged.